The icon binding does not work when it is bound by a raw content id (the int or long binding types). Those ids are never turned into a scene object type or a sector skin, so the icon is blank. Sector skins also end up with an empty sprite name even when they are found. A scene object type that fits none of the known categories leaves the binding half-updated instead of being ignored. Icons bound by id, including sector skins, should show the right sprite, and unknown types should cleanly show nothing.

The refresh method decides what to show by looking at the `SceneObjectType` property first and falling back to `SectorSkinType`, returning early if neither is set. When `BindingType` is `ContentIdInt` or `ContentIdLong`, nothing maps `ContentIdInt`/`ContentIdLong` onto those two properties, so the method probably hits the early return and shows nothing. I will resolve the id at the top of the method, before the ordering logic. I look it up in `StaticData.Current.SceneObjectTypes` first and only try `SectorSkinTypes` if that fails. This keeps the existing priority, where a scene object type beats a skin, and makes an id that exists in both tables resolve as a scene object. I set both properties every time, and set them to null when there is no match. That way a stale value from an earlier binding cannot leak through, and an unknown id falls into the existing early return.

The second problem is in `GetSpriteName`. It returns an empty string for any null `sot`, and a sector skin by definition has no scene object type. So the skin path always got an empty name, which the old comment admitted. I will let that guard skip `ContentType.SectorSkin`. I still need to check that the template chosen for a sector skin does not touch `sot`, since it will now be null there. I will also update the comment.

Inside the scene object branch, a type that matches none of the category checks used to fall through with `CurrentContentType` unchanged and render with whatever type was left over. Returning there is cleaner. Tests should cover several cases: an int id and a long id resolving to a scene object, an id that only matches a skin producing a non-empty skin sprite name, an unknown id showing nothing, and an unrecognized scene object type not reusing the previous content type.